In the online battle game class, some local names say nothing, or say the wrong thing, about what they hold. The pause handler's parameter is just `flag`, so a reader has to guess that it means "now pausing". In the steal-score item branch, the two scores are named `offlinescore1` and `offlinescore2`, which suggests offline-only values rather than the player's own score and the opponent's. These names should say what they hold, and the behaviour must stay exactly the same.

Today `OnApplicationPause(bool flag)` passes `flag` to `Indicator.setOnApplicationPause` and to `Utility.PauseTimeCheck`. In the offline path, `flag` being true records `m_StartTime` from `RealTime.time`. Unity's own parameter meaning is the pause status, so I am renaming it `pauseStatus`. That matches the engine callback and makes the `if` read naturally. Unity matches this message by method name, so changing the parameter name does not affect dispatch.

In the `HR_DIRONLINE_ITEMKIND_STEAL_SCORE` case, the two locals come from `Get_BattleScore(0)` and `Get_BattleScore(1)`. The comment describes this as mirroring the player's steal: index 0 loses 10000 to index 1 when it has more than 10000, and otherwise hands over its whole score and drops to 0. The "offline" prefix and the numeric suffixes hide that direction, so I am naming them `myscore` and `otherscore`. I keep the `> 10000` comparison, the arithmetic, and the `Set_TotalScoreList` indices untouched. One boundary stays as it is: at exactly 10000 the else branch runs, which moves the same amount either way. I considered introducing a constant for 10000 but held back, because this pass is purely about names, and the same rename sweep runs through other classes such as `Frame_Top` and `GUIManager`.

Both renames are local to their methods, so nothing outside them needs to change. A regression check should confirm identical outcomes. Scores of 15000/2000 should become 5000/12000, and 8000/2000 should become 0/10000. An offline pause should still set both start and end time to the same `RealTime.time` value.